Scheduler work is being lost or misreported in a few places. An appointment created from the book is saved, but it does not reappear when that day is loaded again. A short working block that sits inside a longer one for the same practitioner cuts the longer block short, so a valid time later in the day is flagged as outside working hours. Working-hours blocks set in the schedule editor are not stored with their times and practitioner. The Outlook export does not keep the link to the item it created, so a later run in a new session cannot update that item.

The appointment-edit tests build a book scheduler whose storage maps a fixed list of custom fields onto the Appointments data, and one test already builds a practitioner-schedule storage by hand. A new appointment saved through the edit form gets its practitioner, creator, type, notes and created time. The tests then check those values on the saved row, but they never check that the book actually shows it on the next load. The book probably filters on AppointmentDate, and nothing sets that field from the start time. So I am putting the rule in the AppointmentStartTime setter on the data class: any start time other than Date.MinValue also sets AppointmentDate to its day. I prefer this to setting it in the edit presenter because reminders and reports read the same column, and every code path that writes a start time then gets it. The MinValue guard keeps a default or unset start from writing a nonsense date. The existing save test will go on to call GetAppointments and assert that the single appointment listed is the saved one.

The invalid-time report comes from the block merge in AppointmentEditPresenter. When a block starts before the scheduled one and ends at or after its start, the code sets the earlier block's End to the scheduled block's End without any check. With 9–17 and 10–11 for practitioner 7, the 9–17 block becomes 9–11, and an appointment at 14–15 looks like it falls outside working hours. The fix is to extend the End only when the scheduled block ends later. The surrounding merge logic is easy to get wrong, so I am keeping the change to that one assignment. The test feeds two PractitionerSchedule objects in that nested shape and books 14–15. It asserts that IsAppointmentTimeValid is true and that ContinueWithInvalidTime is never asked, which confirms that no warning path ran.

That test and a new editor test both need a storage bound on Start, End and PractitionerID. I am pulling the existing hand-built storage into a small ScheduleStorage helper so the three uses match. For it to bind to real objects, PractitionerSchedule needs PractitionerID, Start and End properties. Today that class holds only its key.

The editor test covers a full round trip. It sets up a PractitionerSchedulePresenter over a substituted view and a scheduler whose storage is bound to the view's ScheduleList. Then it runs a PractitionerScheduleEditPresenter whose apt is 9–12 for practitioner 7, applies the changes, and calls UpdateSchedule. Finally it reads the only PractitionerSchedule back through a fresh unit of work and checks the start, end and practitioner. Whether ApplyChanges and UpdateSchedule persist through that list as I expect still needs a look when I run it.

For Outlook, the synchroniser needs a foreign id on each appointment. I am adding an OutlookEntryID string to Appointments and mapping it as a custom field in BookScheduler. The Outlook test will commit its first session and rebuild the storage from a new one before the second export, so the link has to survive persistence rather than live only in memory. The second run must still update the exported item in place. How the synchroniser reads the field is probably through that custom field name, and I will confirm that.

Alongside this, status, item and location gain stored ARGB colour columns so the book can show them. Those are covered by the book tests rather than here.